The person-contact assign handler still uses the old result-status and event-type names, which are being replaced across the business logic by one consistent set. It reports an already-assigned contact as a "duplicated" result, and it raises the old contact-assigned event after a commit. It should report a conflict and raise the renamed event, so callers and rule configuration see the same names as every other handler.

Right now the handler first checks ExistsPersonContact. If the link already exists it returns early with ResultStatus.Duplicated and the message "Contact has already been assigned to the person!", and nothing is written. Otherwise it links the contact, and when CommitAsync reports changes it builds a RulesInvoker with EventType.ContactAssignToPerson, a stub Person carrying request.PersonId, and a provider held in a field named isp. The create-contact handler and others use the same pattern. Since the shared enums and fields are being renamed, I'll move this file to ResultStatus.Conflict and EventType.AddedNewContactToPerson, and pass serviceProvider. I'm not adding aliases, because keeping two names for one status or event is the inconsistency this work is meant to remove. I'll also drop the unused DataChangeDecorators import and make sure Person resolves from Pelbefen.Domain.Entities.Users. I'm adding a Pelbefen.Utilities import too.

The message text and the early return stay as they are. Two things still need a look. First, whatever maps result statuses to HTTP responses, so that Conflict gives the answer Duplicated used to give. Second, whether configured rules store the event by name or by number, since rules bound to the old event must keep firing. A test should check that assigning an already-linked contact returns Conflict with that message and writes nothing. It should also check that a successful assign invokes rules with AddedNewContactToPerson for the right person id.